The test helper that drives modal dialogs sometimes grabs the wrong window. It takes the first visible form of the requested type, which can be a non-modal or already-open form of that type. Tests that assert on the dialog should reliably act on the dialog that was just opened.

Today RunModal<T> starts a timer. On each tick it takes the first visible T from Application.OpenForms and drives it. If a form of the same type is already open, perhaps left over from another test or shown non-modally, the helper can drive that one. The modal dialog that `open` just showed is then left blocking, and any assertion such as frm.Modal runs against the wrong instance. The other test now checks Assert.True(frm.Modal) inside the configurations test, so the helper must hand over the real modal.

I'll snapshot Application.OpenForms before starting the timer. On each tick I'll take only a T that is visible, Modal, and not in that snapshot. That rules out stale forms without relying on the type name alone. I'll update the summary to say "that new dialog". A test should confirm that the driven form is modal even when another T is already open.